The Core test files set private serialized fields on components and ScriptableObjects by calling the field-setting helper through `CoreKit` every time. This clutters setup blocks such as the flag-check and mission-chain tests. Test authors want to call that helper directly, without the qualifier, in every Core test file. Test behaviour must stay exactly the same, so fixtures are shorter and easier to read.

Right now every field-setting line reads like `CoreKit.Set(item, "_flag", flag)`. The `GameFlagCheckItem` check helper, the two `MissionCheckData` instances and the `MissionData` all go through that same reflective setter. Another test relies on the setter returning its target, inside `skills.List.Add(Set(ScriptableObject.CreateInstance<BattleSkillData>(), "_key", key))`. So whatever I call unqualified must keep the generic, target-returning signature and not just assign. I have to confirm how the unqualified name resolves for these test classes, whether through a shared base fixture or a static import. Every test file in `Mortal.Tests.Core` has to be updated together, or some will stop compiling. Other `CoreKit` helpers like `Asset`, `Component` and `Child` stay qualified.

I also watch for name clashes. `player.Stats.Set(GameStatType.行動次數, 1)` and `main.SetCurrentKey` are instance calls, so an unqualified `Set` shouldn't shadow them. A local function or member named `Set` in a test class would still win, so that is worth a check. In the loadout test, the `SetSkillButton` field string now reads `"_skillData"` instead of `"_collection"`. Since reflection only fails at runtime, I need to check that it matches the component's actual field. The existing tests are the pin. They should pass unchanged, covering the comparison checks, the `m1`→`m2` mission transition and the listener wiring.